Callers that load a VAT declaration (Déclaration TVA) have no way to ask for the intra-community period data, or for the view used when consulting receipts (encaissements). "Tout" cannot cover them either. These two content levels should be requestable on their own and included in "Tout".

The content-level enumeration for a VAT declaration is a flags set. Its members are powers of two, up to Montants at 128. Tout is the OR of every member, from DeclarationTVA through Montants. Nothing in it expresses the intra-community period or the receipts-consultation view, so a loader cannot be told to fetch that data. I am adding two new bits, PeriodeIntracommunautaire at 256 and PourConsultationEncaiss at 512. They follow the existing doubling pattern, so they never overlap existing bits. I am also folding both into Tout, so that callers asking for everything now get these parts as well. Reusing an existing flag would blur what each level means, so I am not doing that.

Callers that pass Tout will now load more. That is probably intended, but it still needs a look for cost. The loading code has to test the new bits and actually fill that data. The new parameter codes for rates, the mobile journal and the receipts scope probably feed this work. Tests should check that the two new values are distinct single bits, that Tout contains both, and that the loader honours each flag on its own.